Several test classes each carry their own copy of the same steps: landing the player's vehicle on the terrain, firing an enemy shot at a collider, and holding the screen until the runner touches the base goal. The copies have already drifted apart. The play test should use one shared version of these steps, so every test behaves the same.

In the play test, after the state reaches Play, I currently send OnTriggerEnter2D from the runner's terrainCollider by hand. Then I press the mouse at the screen centre, find the BaseGoal, wait until its x is at or behind the runner's x, and send the goal the runner's gunCollider. LevelTest has a ReachGoal that does the same thing. WorldTest has a private Land and a Shoot. EnemyTest writes the shot out inline. The base class already has a Land, but it goes through Runner(), which casts the vehicle to MamboVehicleOnFoot. WorldTest's version instead looks up the MamboTerrainCollider on whatever vehicle the player has.

I'll make the base Land use the MamboTerrainCollider lookup, because it also works for vehicles that are not on foot. I'll move Shoot and ReachGoal into GameTest as protected members and delete the private copies. In the play test, Land() and ReachGoal() then replace the inline steps, and I keep releasing the mouse at the end. ReachGoal uses HoldScreen where the old code pressed the mouse directly, so I should check that HoldScreen presses the same centre point. It also compares the goal against Mambo.GetPlayer()'s position rather than the runner's transform, which probably gives the same result while the player is on foot. The test should still reach the campaign's victory path unchanged.